When the phone is attached with automatic phonebook backup turned on, whether the SMS are backed up as well depends on the wrong setting. It follows "send unsent SMS" rather than "back up SMS". So someone who wants only the phonebook still gets an extra folder prompt and an SMS backup whenever sending is on. Someone who wants both backups but has sending off loses the SMS backup. Attaching the phone should back up exactly what the backup options ask for, and sending should have no say in it.

In Connect, performOnPhoneConnected first checks ftRegPhone.AutoBackupPhonebook. Inside that branch it picks between backup(backupMode.all) and backup(backupMode.phonebook), and it makes that choice on ftRegPhone.AutoSendUnsentSMS. That flag is about pushing queued messages from the Outbox. It has nothing to do with whether the SMS inbox should be copied to the backup folder. The combined mode therefore turns on and off with the sending option, and the user's SMS backup choice is ignored whenever phonebook backup is also on.

The fix is to make that inner test read ftRegPhone.AutoBackupSMS, the option that actually describes the SMS backup. I could rearrange the branch so that the SMS and phonebook backups are each started separately. But backupMode.all already exists, and probably exists so the two backups can share a single pass and a single set of prompts. Changing one condition keeps that design and fixes the only thing that is wrong. Where unsent SMS are sent should stay wherever it is handled now. I still need to look at the rest of performOnPhoneConnected, including the branch for when phonebook backup is off, to confirm that sending is decided there and not inside backup(). Otherwise turning sending off might not keep the Outbox untouched.

The connect test needs two more scenarios on top of the existing SMS-only one. The first is phonebook only: AutoBackupSMS off, AutoBackupPhonebook on, and sending still on from earlier in the test. With the old condition this would run the full backup. The test puts a contact on the phone, detaches, and attaches again. It expects only the "LorviLio - Phone Number" dialog, and it expects the phonebook backup folder to hold just that contact. So the SMS folder prompt, probably the "LorviLio - Phone Folder" window, must not appear. To check this cleanly I need a helper that answers the dialogs in turn, runs "phone attach", and returns just the titles of the windows that attach brought up. I'll also add a constant for the phonebook backup folder path next to SMS_BACKUP.

The second scenario turns SMS backup on and sending off. It adds a new incoming SMS and a second contact, and puts an item in the LorviLio Outbox before attaching again. The test expects both prompts in order, the SMS backup to hold the old and new messages, and the phonebook backup to hold two contacts. The sent list must still hold only the earlier message, which shows that the queued Outbox item was left alone. This combination is the one the old condition got backwards in the other direction: it would have backed up only the phonebook.

There are edge cases around dialog counts. Each attach raises the phone number prompt first, and the folder prompt comes up only when SMS are backed up. Because the helper answers dialogs in order, answering too few or too many would show up as a title mismatch rather than a hang. Contacts are compared by FullName so that the phonebook-only case checks the contents and not just a count.

Separately, the options test should also pin down that the tray checkbox (GPCheckBox4) is remembered. The test ticks it, confirms with OK, and answers the restart notice that follows. It then reopens the dialog, reads the box, cancels, and asserts that the box is still ticked. I still need to check whether anything outside this test has to change for that to pass.